The leave-period DTO's ToString builds its description through a helper in the app's Utilities namespace. That helper no longer fits now that the description logic belongs to the leave-period abstraction. ToString should keep producing the same text without depending on that namespace.

Today AitisiAdeiasDiastimaBaseDto.ToString calls this.GetDescription(EidosAdeiasPerigrafi), and the Utilities using is what makes that call resolve, probably to an extension method. The description logic now lives on the IDiastimaAdeias side, likely as a member with an optional eidosAdeiasPerigrafi parameter. If it is a default interface member, the class cannot reach it through this. It has to go through the interface. So I cast to IDiastimaAdeias and drop the Utilities using. I won't re-implement GetDescription on the DTO, because that would duplicate the text-building logic.

EidosAdeiasPerigrafi may be null, and the call should still handle that the same way as before. Other callers that relied on the old extension probably need the same cast or an import. I still need to check whether that helper is now unused. A test should confirm that ToString gives identical text before and after, with and without a leave-type description.